The combo chain can break before its widened time window runs out. When a pickup extends the chain's time window, the chain break moment should follow that new window, so players keep their combo for as long as the window promises.

In the pickup branch of GameModeBase, once _numpickups is above 1, I record the time and distance since the previous pickup. Right there I also set _pickupchainbreakTime to Time.time plus _timeThreshold. Only further down do I update the thresholds: either widen the window or reset _timeThreshold to 1f and _currDistanceThreshold to _distanceThresholdMin. So the break time always uses the window from the previous pickup. A newly widened window does not count until the next pickup. After a reset, the break time still carries the old wider value. Update probably ends the chain by comparing against _pickupchainbreakTime, so it never sees the window that was just set.

The simplest fix is to compute _pickupchainbreakTime after the threshold logic, still only when _numpickups is above 1. The first pickup keeps setting no break time. This does not change the threshold rules themselves. A test should check two things. After a pickup widens the window, the chain should survive a gap longer than the old window. After a reset, the break time should be Time.time plus 1f.